When a string containing a backslash is turned into C# source text, the literal comes out as an ordinary quoted string, so the backslash is read as an escape sequence and the value changes or fails to compile. Such strings should come back out exactly as they went in.

The method __ss renders a string value as C# source. A value containing a quote becomes a verbatim @"..." literal with the quotes doubled. A value containing a newline becomes verbatim as is. Anything else probably falls through to a regular "..." literal. A backslash takes that last path and is emitted raw, so a Windows path or a regex turns into escape sequences. Some, like \t, silently change the value. Others, like \U or \q, do not compile. The simplest fix is to route backslashes through the verbatim branch the newline case already uses, because inside @"" a backslash is literal and only the quote needs care. Escaping each backslash in a regular literal would also work, but it reads worse in generated code.

A value with both a quote and a backslash already goes through the quote branch, since that branch is checked first. It stays correct because only quotes need doubling inside a verbatim literal. I also update the summary comment to say that a backslash, like a quote or newline, switches to the verbatim form. Tests should pin down three inputs: a plain backslash, such as a path, giving @"C:\dir"; a backslash together with a quote; and a backslash together with a newline. Each one should round-trip to the original value once compiled.